Several "assign to master" dialogs (access rights group → credentials, access rights → credentials, organization → credentials and rights, group → rights) share a base class named for credentials, even though some of them list rights. Each one also mixes loading the assignable items with filling the view in a single method. I want these presenters to sit on a base that is generic over the item type. Each should only say which items can be assigned, how to show them and how to assign them, so they stay consistent and are easier to test.

Today each presenter overrides `Fill()` and `Assign(int[])` on `CredentialsEntityAssignViewPresenter<TView>`. `Fill()` queries the candidates and immediately calls `DialogView.FillControls`. The candidates are non-template credentials or rights not yet linked to `MasterId`, wrapped as `CheckableAccessCredential` with `Enable = c.Disable == 0` where that applies. The filter can't be exercised without a view, and the base name no longer fits the rights dialogs. I'll move these presenters to `EntityAssignViewPresenter<TView, TItem>` and split the work three ways. `GetAssignable(int masterId)` returns the filtered `IEnumerable<TItem>`. `FillControls(TItem[])` only talks to the view. `Assign(int masterId, int[])` replaces the old single-argument `Assign`.

The bodies still read `MasterId` rather than the new parameter. I assume the base passes the same value, but that needs a look. The base probably materializes the enumerable before calling `FillControls`, since the override takes an array. That means the per-credential `GetAssignedAccessRightsGroups` calls now run there rather than inside `Fill`. Two dialogs need more than a plain pass-through. The access-rights-to-credentials dialog also passes the rights name. The group-rights dialog must still call `InitColumns()` before filling, so that order moves into its `FillControls`. The other four presenters listed alongside get the same treatment, and the base classes themselves change elsewhere. Tests should check that templates and already-assigned items are excluded, that the `Enable` flag follows `Disable`, that `InitColumns` comes before `FillControls`, and that `Assign` receives exactly the selected IDs.